The Miscellaneous Options dialog does not seem to be wired to the settings the rest of the app uses. Its check boxes, radio buttons and text boxes read and write a separate set of option classes. As a result, a change made in the dialog probably has no effect on conversions, and it is not covered by Export Options, Import Options or Backup and Reset. Every control in the dialog should load from and save to the same persisted settings that the converter and those File menu commands use. Control behaviour, defaults and tag validation should otherwise stay as they are.

Today winMiscOptions fills its controls from Options.Common, Options.Conversion, Options.CSharpFeatures and Options.Imports, and writes back to the same places when OK is clicked. The rest of the app is moving onto the settings-backed groups: MiscellaneousOptions, DeclarationsOptions, MethodOptions and Converter, all persisted through DorbevoSettings. Export, Import and Backup and Reset work on DorbevoSettings directly, and winAdditionsAndOmissions still reads its comment tags from Options.CommentTags. So this dialog is one part that probably edits values nobody else reads. Users would toggle an option, see it stick in the dialog, and get conversions that ignore it.

I want to point the dialog straight at the settings-backed groups. The other route would keep the old classes as a forwarding layer over DorbevoSettings. That leaves two names for every option and two places to get a key wrong. Reading and writing the real properties from the dialog is plainer, and it matches what the Additions and Omissions dialog is moving to. Whether the old classes have other callers still needs a look before anyone removes them.

Several properties change name as well as owner, and that is where the risk lies, since a swap would compile and silently rewire a box. The check boxes map as follows:
- "use nullable enums" goes to EnumTypesToNullableTypes.
- The method-promotion box goes to PromoteMethodsToPublic.
- The nested-class box goes to PromoteNestedClassFieldsMethodsToInternal.
- The using-statements box goes to ShortenReferencesSameAsCSharpUsingStatements.
- The generic-args box goes to UsePrimitivesForGenericTypeArgs.
- The escaped-chars box goes to UseVerbatimStringsInsteadOfEscapedChars.
- The four java.util boxes go to the AssumeImport…ForCode properties.
- The interface box goes to AllowExtendedInterfaces.
- The in-params box goes to ConvertFinalParamsToCSharpInParams.

The text-block choice moves to Converter.ConvertMultilineStringSetting, and the verbatim member is StringLiteralStyle.VerbatimString; RawStringLiteral keeps its name. Load and save must each use the same property per control.

The conflict-renaming tag, its suffix/prefix flag, CopyNonCodeFiles, UnsignedShift and IsValidRenamingTag have to live on MiscellaneousOptions for this to build. Their defaults there are "_Renamed", true, false and false. The validator wants a non-empty tag of letters, digits and underscores only. The dialog keeps checking the trimmed text, so surrounding spaces neither pass nor get stored. Each radio group still has exactly one button checked on load, so the IsChecked!.Value reads on OK stay valid. Anything other than the verbatim choice still saves as raw string literals.

Outside this file, the same move applies to the Additions and Omissions dialog's tags. The main window's export, import and reset handlers also need to refresh anything they mirror, such as the sync-scrolling check box. Any converter code still reading the old classes has to be found and switched as well, or the dialog will write values the converter does not read.

A test should set each control, press OK, and check that the matching DorbevoSettings key changed and that reopening the dialog shows the value. It should also confirm that an exported options file carries the changes and that Backup and Reset restores the defaults listed above. For validation, an empty tag and tags with a space or hyphen should be rejected and leave the dialog open. A padded valid tag should be stored trimmed. Flipping the verbatim and raw radio buttons should round-trip correctly.